The archive extraction service's base pipe address is typed out as a literal twice: once in the arguments passed to the helper process, and once in the property that builds each hosting address. If one copy is edited and the other is not, the helper and the proxy stop agreeing. The address should be defined in a single shared place.

Right now, when the proxy starts the helper process, it formats the arguments with the base address written inline, followed by the qualified name and the log file name. Separately, the address property builds its value from the same literal plus RandomGenerator.Next(). The helper needs the qualified name to sit under the base address it was given, so the two copies have to match character for character, including the trailing slash. Nothing enforces that today. Neighbouring code is already moving literals such as the registry root node and the classic GUID into Constants, so I'll add Constants.ArchiveExtractionServiceAddress there and use it in both places, rather than adding a private field in this class.

Because the constant becomes part of a String.Format format string, it must not contain braces. The current address has none. The space-splitting problem with log file names that contain spaces stays as it is. A test should check two things: that the generated address starts with the constant, and that the helper arguments begin with the constant followed by a space and then the qualified name.